The attribute mappings that tie captured products to Ali categories and to Arise categories have no registered database in the shared list of known databases, such as the function-record one. They need their own registered SQLite databases so the mapping data is kept and opened the same way as the others.

This class holds static DatabaseInfo entries, for example FunctionRecordDB built from "FunctionRecord.db", next to GenConnectionString, which builds SQLite connection strings from a path and password. Nothing here describes where the Ali or Arise attribute mappings are stored. I add two entries of the same kind, one per platform, with the same constructor pattern. I keep them separate rather than putting both mapping sets in one shared file, so each platform's mappings live on their own. I note in the doc comment that the Arise file holds the table AriseAttributeMapping.

The mapping data-access code probably needs to open connections through these entries, and first-run creation of the files and tables still needs a look. In related DAL code, error messages now report the connection's own connection string rather than the shop's default database. That matters once queries can run against these other files. A test should check that each entry resolves to its own file name and gives a usable connection string through GenConnectionString.